The aggregate "any property changed" and "any property invalid" flags in the saving-properties view model can stick at true. Removing a single property, or clearing all of them, leaves that property counted as changed or invalid, so the flags report a state that no tracked property has. Also, when a bulk discard reverts values, validation results raised during that discard are ignored, so a property can stay marked invalid after its value is restored. The flags should always reflect only the properties currently tracked and their actual validation state.

Right now `OnSavingPropertyValidated` returns early whenever `_isChanging` is set, as well as when the sender is not an `ISavingPropertyViewModel`. During a bulk discard, properties revert and raise validation, but that result is dropped. The invalid set is something no bulk operation walks over, so nothing else corrects it afterwards and a reverted property stays in `_invalidProperties`. I'll drop the `_isChanging` part of that guard and keep only the type check, with a comment saying why. The changed set is probably handled by the bulk operations themselves, so I'm leaving `OnSavingPropertyStateChanged` alone.

`RemoveProperty` and `ClearProperties` unhook the events but, as their own comments say, leave `_changedProperties` and `_invalidProperties` untouched. Stale entries keep the flags true with nothing to ever clear them, because the handlers are gone. For `RemoveProperty`, inside the successful-remove branch I'll remove the property from both sets and then call `UpdateIsAnyPropertyChanged` and `UpdateIsAnyPropertyInvalid`. For `ClearProperties`, I'll clear both sets alongside `_properties`, before the existing flag updates. Both comments need rewriting to match. Removing a property that isn't registered stays a no-op.

Tests should cover several cases. After an invalid or changed property is removed, the matching flag goes false unless others remain. After `ClearProperties`, both flags are false. During a discard, a property that becomes valid again leaves the invalid set. I should also check that callers of discard don't depend on validation being suppressed while `_isChanging` is set.